The credit card model's length validation depends on unexplained literal numbers (16 and 14 for the raw card number, 19 and 17 for the formatted one). Their meaning and their link to each other are invisible, so editing one range can silently break the other. The bounds should be named and derived together, keeping validation behaviour the same.

Right now CardNumber has StringLength(16, MinimumLength = 14) and FormatedCreditCardNumber has StringLength(19, MinimumLength = 17). The second pair is just the first plus 3, probably the whitespace the formatter inserts between digit groups, but nothing in the code says so. I want named bounds for the raw number's minimum and maximum and a name for the whitespace count. The formatted range should then be written as those bounds plus the whitespace count, so changing the allowed digit count updates both attributes together. This matches the shared constants the profile view model is starting to use for postal code lengths.

Attribute arguments must be compile-time constants, so these have to be const, not static readonly or settings-driven. If the formatter's spacing varies with card length, one fixed whitespace count may not hold for every length, and I still need to check that. The ErrorMessage text stays "Required". Tests should pin the boundaries: 14 and 16 raw digits pass and 13 and 17 fail; formatted strings of 17 and 19 characters pass and 16 and 20 fail.